With AutoFix on, the installed-software check does not settle on Mono. After it reports changes and should replace the stored baseline with the current list, the old list stays in the registry. An unnamed entry also gets stored and later shows up as "uninstalled". The check keeps reporting false changes instead of going back to OK on the next run.

When AutoFix is set and programs were added or removed, the code calls DeleteKey on the SWList path, written with doubled backslashes. It then copies all of SWCollction into SWArray, sets NumOfSW to the last index, and the new baseline is probably written afterwards. VB does not treat "\\" as an escape, so that string really holds double separators. On Mono's registry this names a different key from the single-backslash SWList path that ReadValues and WriteValues use. DeleteKey then returns True, since it also returns True for an absent key, and the real list is never cleared. Second, listInstalledProgs always leaves the last slot of SWCollction as Nothing. The full copy carries that slot along, and WriteValues stores it as a program with no name, which reads back as uninstalled after a restart.

I will write the path with single backslashes, matching what the read and write code uses, so no platform-specific handling is needed. I will size SWArray to SWCollction.Length - 2 and copy Length - 1 elements, which drops only the trailing Nothing. NumOfSW still comes from SWArray.Length - 1. If SWCollction has just the one empty slot, the ReDim to -1 gives an empty array and NumOfSW becomes -1. That matches the existing comment about an empty current list. Other hard-coded "\\" paths in the project probably need the same check. A test should confirm that after an AutoFix run the stored list matches the current programs exactly, contains no unnamed entry, and that the next run reports OK.